Sheet tab warning colours get lost when warnings are applied again. A tab already pink gets a level 2 warning and turns white, and a level 1 warning wipes a pink or yellow tab. Tabs with an active warning should keep their colour.

Right now the loop over sheet warnings picks pink when `levelWarn` is 2 and the tab is not already pink. It picks yellow when `levelWarn` is 1 and the tab is white. Everything else falls through to the final `else` and sets white. That fall-through catches two cases it shouldn't. A level 2 warning on a tab that is already pink resets it to white, which contradicts the comment's own promise that pink is never downgraded. A level 1 warning on a pink or yellow tab also wipes it to white. So running the same warnings twice drops the highlight.

I'll keep the two existing branches and narrow the reset so it only fires for levels other than 1 and 2. Then an already-coloured tab is no longer reset to white for those levels; a pink tab keeps its colour, and a yellow tab stays yellow at level 1 but turns pink at level 2. A level 1 over pink stays pink rather than being softened to yellow, and any other level still clears to white. The comment needs updating to match. A test should cover each starting colour (white, yellow, pink) against levels 0, 1 and 2. It should check that pink survives repeated levels 1 and 2, that yellow survives repeated level 1 and turns pink at level 2, and that level 0 resets to white.